The lobby and round tests each build the game's scenes with their own hand-kept copies of the host's scene setup, and those copies have drifted: the host's GameTitle scene lacks the lobby camera and look-at markers that MainMenuCamMgr needs. There should be one scene description, the host's, and both the program and the tests should use it.

Today the host's BuildScene creates the objects of Title, GameTitle and the course scenes (names of four characters, starting with 'C' and a digit). The lobby tests carry a private BuildScene that repeats its Title and GameTitle branches and also creates the iphone/ipad cam_position and look_male/female_body markers. The round tests layer a BuildCourseScene on top through a chained PlayerLoop.SceneBuilder. So the host runs a GameTitle without the markers MainMenuCamMgr looks up by name, and every fix has to be made twice. Rather than keep syncing the copies, I am moving the markers into the host's GameTitle branch and making Program and BuildScene public so the tests can set PlayerLoop.SceneBuilder = Program.BuildScene directly.

With that, the lobby copy goes, and so does RoundPlay's chained builder with its s_Scenes caching. The Forget helper the lobby tests used moves to TestData. I still need to check that the host's course branch creates everything BuildCourseScene did: lights, Sound_box, Target parts, grounds and the rest. The tests should confirm that the lobby comes up with the markers found and that a round still finds its course objects through the host's builder alone.